When a learning journey item is saved to JSON and read back, its dependancies lose their specific kind. Object dependancies lose their type and object ids, and value dependancies lose their value. Only bare base dependancies come back. Each dependancy should round-trip as the same kind it was saved as, with its fields intact, so that journey rules still hold after a reload.

Item declares its dependancies as List<Dependancy>, and the comment on _dependancies says this plainly: only the base type is declared, so a JSON read builds plain Dependancy objects without the subclass fields. Serialization writes DependancyObject's Type_Id and Object_Id and DependancyValue's Value. Newtonsoft has no hint about which subclass to build, so on read it drops those fields. The cleanest fix is item-level type name handling on the Dependancies property, setting ItemTypeNameHandling to Auto on the existing JsonProperty. Each element is then written with "$type" only when its runtime type differs from the declared Dependancy, and read back as that subclass. I'm not changing global serializer settings, which would spread "$type" across every payload. I'm also not writing a custom converter that guesses the subclass from which fields are present. I'll update the field comment to match the new behaviour.

One thing still needs a look: any consumer that reads this JSON outside Newtonsoft may now see "$type" entries. The test in the serialization tests should build an Item with one DependancyObject (Type_Id 2, Object_Id 5) and one DependancyValue ("done"), serialize and deserialize it, and assert that each element comes back as its exact subclass with its fields intact. It also pins down that list order is kept.